These table upgrade routines only take their Oracle path when the connection's SQL object is the Oracle provider's own type. The Microsoft and OleDB Oracle connections skip the column changes and the new table, so their schemas fall behind. Every Oracle connection type should be recognised.

Today both Construir and Construir1 gate their work on `objBBDD.SQL is SQLOracle.Principal`. Nothing else decides whether the Oracle-specific ALTERs run. A database reached through the Microsoft Oracle client or OleDB still holds Oracle underneath, but its SQL object is probably a different class. Both methods then return without touching the schema, while the comments say only non-Oracle engines should be left alone. Sibling table classes use the same type check and need the same fix.

I will ask the connection itself by calling `IsOracle() || IsOracleMS() || IsOracleOleDB()` on BBDD. This does not list provider classes at each call site, and I will use the same expression everywhere. Other places that stored `objBBDD.SQL` in a string or some other type need a look too, since the property's type matters to them. A test should show that each of the three Oracle connection kinds runs the statements, and that a non-Oracle connection still runs nothing.